The replication validator no longer matches the project's current model and work-context APIs. It reports its progress total through a member the context does not expose in that form. It builds key names with record-copy syntax. It casts column data types to a concrete definition type to read the column type. It still refers to the T-SQL engine by an old enum name. Other files are moving to the current names at the same time. The validator should build against them while keeping its behaviour: the same progress total, key names, filters, column types and external-table handling.

The validator queues two kinds of checks per table, a record count and a table hash. Each one pairs a source LoaderOptions with a target LoaderOptions. At the start it sets a progress total of two steps per input table, counted before filtering, and then starts the progress. For every table it copies TargetName with FilePath replaced by the table's file path, which is an empty string for databases that are not file based, and uses that copy as the key name on both sides. For the hash check it reads column types by casting OriginalColumn.DataType and SourceColumn.DataType to ColumnDataTypeDef. When a warm range is cut off, it switches on the engine type to find an external table name.

Several of these references are out of line with the surrounding code. Elsewhere on the same context the code already calls pfl to queue fetches. In ComparisonRunner the pending count is now raised through context.pfh rather than a separate PendingWork object. So I will report the total with a single pfh call carrying tables.Length * 2. I still need to confirm that pfh covers what StartAsync did before, or that nothing else depends on the explicit start.

The key name is built with the `with` expression, which relies on QualifiedName being a record with a settable FilePath. I will use a copy method on the name that replaces only the file path. That keeps the meaning the comment describes: every other part of the target name stays the same and only FilePath changes. This happens in four places, source and target in both checks, so all four must read the same way. Otherwise the two sides would end up with different keys.

For column types I will drop the cast and read ColumnType straight from DataType. The cast had a real failure mode: any data type that was not a ColumnDataTypeDef threw InvalidCastException partway through queuing. Reading the property directly removes that, but only if the declared type of DataType actually carries ColumnType. ComparisonRunner reads `.Type` instead, so I need to check which member is right here rather than assume the two match. The comment still holds that index i on both sides describes the same column, because the Select order is unchanged.

The engine switch names EngineType.TSql. The enum now spells the SQL Server value differently, and the comment will say "SQL Server (T-SQL)" to match. Snowflake still goes through SnowflakeEngine, and Synapse and SQL Server still go through SynapseEngine.ExternalTable_GetName. Any other engine still throws SwitchExpressionException after the main pair is already queued. That ordering is existing behaviour and I leave it as it is. The partition code in other files is moving to the uppercase ColumnType names such as DECIMAL and DATETIME2_mssql. Nothing in this validator names those members, so nothing else in it has to follow.

Tests should check four things. First, the progress total equals twice the input table count, even when some tables are skipped. Second, both loader options get a key name equal to the target name with only FilePath replaced, and an empty path for databases that are not file based. Third, the source and target column type arrays come from the original and the source columns respectively, in the same order. Fourth, a SQL Server engine with a cut-off warm range produces the Synapse-style external name, and an unsupported engine throws after the main fetch pair is queued.